The chart control used across the PowerQuality and TemperatureControlDataLogging screens has two misspelled public property names: the left axis colour is exposed as "LeftAxisYForeColoer" and the right axis visibility as "YAxisRightVisiable". Its sibling property is already spelled correctly as RightAxisYForeColor, so the API reads inconsistently. The misspellings are also hard to discover and get copied into each form that uses the chart. The properties should be spelled correctly as LeftAxisYForeColor and YAxisRightVisible, and every form and designer file should be updated so everything still builds and behaves exactly as before.

Right now this form sets the chart's left-axis label colour through LeftAxisYForeColoer in two places. One is the designer block, which sets a grey of 150,150,150. The other is the runtime setup, which sets TestRunningForm.Y1_COLOR. The form also toggles the right axis through YAxisRightVisiable: the designer sets it to false, and it is set to true once the frequency axis has been configured. The neighbouring RightAxisYForeColor is spelled correctly, which makes the typos stand out. Because callers bind to these names at compile time, renaming them on the chart control breaks every form that uses them until each call site is updated. That includes the designer-generated InitializeComponent code, which Visual Studio does not rewrite on its own.

I am renaming outright rather than adding correctly spelled aliases next to the old names. The chart is an internal control whose consumers all live in this solution, so keeping the typos as obsolete forwarders would only preserve the inconsistency. The rename means touching this form, the test-running form that drives liChart, and the temperature logging form with liLogChart, in both their hand-written and designer code. Other forms may also use the control. I still need to search the whole solution for any leftover "Coloer" or "Visiable" references, including .resx or serialized designer state. Stale designer serialization is the likeliest place for one to hide.

Behaviour must not change. The same colours go to the same axes, and the right axis stays hidden at design time on this form and is shown only after setup. The rename must not alter the order of those assignments. The build succeeding is the main check. Beyond that, a smoke test should open each chart form and confirm that the left axis keeps the colour it had before (Y1_COLOR where that is assigned) and that the right axis appears only where it did before.